The shared test helpers for opening a window from a menu handler and auto-confirming a dialog are still reached through the old `ReachdodTests` class name. Test files across the Allemex.Tests suite should call them through `ListyDodatkiDemontazTests` so the suite builds against the current helper location.

This test sets up a Magazyn plac and an MagazynOdpady_Przyjecie for "Złom stali". It then opens the WZ odpady list by calling `ReachdodTests.ZMenu<xWZOdpady_Lista>("MenuMagazyn_WZOdpady_ItemClick", ...)` and drives the position window through `Gdy<xWZOdpadyPozycja_Okno>`. The helpers the suite needs, `ZMenu` and `Tak`, are now expected on `ListyDodatkiDemontazTests`. That is probably where they live after a reorganisation elsewhere, so every remaining `ReachdodTests.` qualifier has to follow.

I could keep a forwarding shim under the old name, but that leaves two names for the same helper. A plain requalification of each call site is simpler. The menu handler names and the generic window types stay exactly as they are, so the behaviour of the tests does not change. Other test files need the same edit for both `ZMenu` and `Tak()`. I still need to search for any leftover `ReachdodTests` references. Passing is enough: the existing assertions already pin the behaviour.